Disposing this control can throw when its tree node has already been removed from the tree view, or when nothing is selected. The fallback disconnect of the transducer should happen only when that is actually possible, and disposal should finish cleanly in every case.

Right now Dispose goes straight through this.treeNode.TreeView.SelectedNode. It passes that node to GetTransducerFrame, and if no parent frame comes back it calls DoDisconnectTransducer. The doc comment even warns that TreeView must still exist when Dispose runs, and that is exactly the weak point. If the node has already been detached from its tree, TreeView is null and dereferencing it throws. The same happens on the finalizer path, where disposing is false and managed objects must not be touched at all. A null SelectedNode also gets passed along, and I'd rather not count on GetTransducerFrame handling that. It probably doesn't.

So I'll guard the manual disconnect. It runs only when disposing is true, TreeView is non-null and SelectedNode is non-null. Once that holds, the warning comment can go. The trade-off is that when the tree is gone or nothing is selected, no manual disconnect happens. I accept that, because it is better than throwing during disposal.

A test should cover three cases. Disposing with a detached tree node must not throw. Disposing with no selected node must not throw. With a selected node that has no transducer frame, DoDisconnectTransducer must still be called.